Follower builds a fresh Vector3 out of the target's x, y and z every time it calls LookAt, both in Update and when it re-aims. That copy is noise and slows reading. I want the aiming code simplified, with the behaviour left exactly as it is now.

In Update, whenever follow is set, Follower calls thisTransform.LookAt with a new Vector3 built from target.position.x, .y and .z. It does the same in the re-aim branch, between zeroing thisRigidbody.velocity and setting it to transform.forward times initialVelocity. target.position already returns a Vector3 by value. Copying its three parts into another Vector3 yields the same point, so LookAt can take target.position directly. This is purely a readability cleanup and the aim is unchanged. I keep the calls that zero the velocity and set the forward velocity, and I keep their order, because the comment says the zeroing has to happen before LookAt.

The same kind of tidy-up belongs in EnemyBase, where CheckDistance and CheckDirection store a result in a local only to return it. I will return the expressions directly there too. No test should see a difference. If one is written, it should pin down that the forward direction after Update matches the direction to the target.